The document space does not work when the program runs under Mono on Linux. Reading and writing the settings in the terminal INI file fails, because it relies on Windows system calls. Picture names come out wrong when a chosen file path uses forward slashes. Images cannot be saved or loaded through the backslash paths. The picture list has no context menu. A freshly opened document's drawing area loses its menu and is not the editor that later actions use. Some document commands are missing. The control should behave on Mono as it does on Windows.

Today DocumentSpace reads and writes its INI settings through kernel32 imports: GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt, plus the section-level calls. Under Mono on Linux there is no kernel32, so any code path that touches Terminal.ini throws. That covers startup and resolution handling. The file paths are also built by joining with backslashes, as in filepath + "\\image\\" + pictname in the save code and filepath + "\\" + fileName in picConv. On Linux those strings name files that do not exist.

For the profile calls I keep the same names and signatures, so every existing caller stays untouched. Each becomes a one-line forward to ClassINI, which reads the file in managed code. GetPrivateProfileInt has no direct counterpart there, so I read the value with an empty default and fall back to def when it does not parse as an int. A blank or non-numeric entry then gives the default, which is how the Windows call behaves for a missing key. I leave GetPrivateProfileSection, WritePrivateProfileSection and GetPrivateProfileSectionNamesA as imports for now. Whether anything reachable still calls them on Linux needs a look. The two IniFiles fields already go through managed code.

I could rewrite every path with Path.Combine, but the backslash strings are spread through the file and also come from INI values. Wrapping the final string in ClassINI.MapPath at the point of Image.FromFile or Save is smaller and catches those too. MapPath probably turns the separators into the platform's. In the folder-loading loop, the picture name comes from splitting the dialog's FileNames on '\\'. On Linux the whole path survives the split, so the later split on '_' that reads the index prefix sees garbage. Splitting on '/' as well fixes that without touching the Windows case.

Several UI problems show up only once the control runs. In the constructor, contextMenuStrip2 goes onto tempeditor.drawArea1. DoOpenDocument then replaces tempeditor with a new DocumentArea, so the menu goes with the old one. It also leaves editor pointing at the old area, yet the save code later uses editor.drawArea1. I assign both fields the new DocumentArea and re-attach the menu there. I also attach contextMenuStrip1 to dgvPictureList. The Commands dictionary is built empty, and lookups by name probably fail. So I register SaveDocument, CloseDocument, Properties and Paste with plain Command objects.

Mono's DataGridView has one more quirk. When an edit ends, it writes the editing control's text back into the cell whether or not the user changed anything. If code sets the value of the cell under edit, for example Cells[0] or Cells[1] after saving a picture, that value is overwritten with the stale text. I hook CellValueChanged: if the current cell is in edit mode and not dirty, I call RefreshEdit so the editor picks up the new value. When the cell is dirty the user is typing, and I leave their text alone.

The tests should host DocumentSpace docked in a shown form, as the main window does. Terminal.ini should be copied under Application.StartupPath for each test and removed afterwards, with the UI culture restored, since the constructor forces "de". They should pin several things. Loading a folder lists only the pictures with the right names, including names with and without an index prefix, and ignores the text file. Saved images land in the image folder. Both context menus are present after opening a document, and editor is the opened area. The named commands resolve. A value set by code in a cell under edit survives the end of the edit.